Setting a recipe's base paint amount in shots and reading it back gives a different number. For example, 1000 shots comes back slightly off because the millilitre value is rounded to a whole number. The value should round-trip exactly, so that recipe amounts and anything computed from them stay accurate.

The BasePaintAmount_Shots setter rejects bad values with an ArgumentOutOfRangeException. It then stores the amount as millilitres through Convert.ToInt32(value * 0.616125), which rounds to a whole millilitre. For 1000 shots the product is 616.125, so the stored value loses 0.125 ml. The getter probably derives shots back from _basePaintAmount_ml, so the reader gets something near 999.8 instead of 1000. Anything else that uses the millilitre amount also picks up the rounding. I will drop the integer conversion and store the plain product value * 0.616125, which keeps the full precision.

The _basePaintAmount_ml field has to hold a double for this to work. If it is declared as an int, that declaration must change too. Any other code that reads it as an integer still needs a look.

In the existing recipe test, after the quality assertions, I will set BasePaintAmount_Shots to 1000 and assert it reads back as 1000 to 9 decimal places. Under the old rounding that assertion fails, so it pins down the round-trip.